The hero-shard info panel lists ways to get more shards, and the first, the tavern, is not covered by the hero-list test. Its "go" should open the recruit screen. Closing that screen should bring the hero list back, laid over the function strip, so the player lands where they started. The test should hold this, and the summon steps that follow should still work.

Right now the test opens the shard info from a hero head in the list, presses btn_type0 on the combine panel, closes the shard info with btnclose and waits for it to go. Then it pushes ten shards of 42201 and goes on to summon. Nothing follows the acquisition ways. So I will reopen the shard info from the same row and column. I will read the listpartner list, check that row 0's txtname is "Tavern", and press its qianwang. Then I wait for uishop_partner.xml and close it with btnclose. The check after the close must require both uipartnerlist.xml and ui_newopen.xml. Only the list showing is not enough: the function strip has to be rebuilt under it too, just as the treasure test now checks that the bag comes back over the strip.

All this goes before the shard push, so the summon still starts from a hero list that is open. I still need to look at whether the `list` variable the summon uses is still valid once the hero list has been made again. If the list is rebuilt, the old handle may point at a dead panel. I also want the summon to stay inside the hero list and not fall through to the strip. The related change in GameCommon reads the bag with Instance(false), so sorting no longer builds a bag as a side effect. That belongs to the treasure flow, but it is the same concern: a screen that closes should bring back only what was under it.